When a SIP account is deleted, the connection settings forms crash if no account with a null Id is left. Even when one exists, they reset the user's SIP choice although a different account was removed. A removal should only affect the selection when the removed account was the one selected. The initial selection should also be set consistently.

Right now, on a Remove data event, the handler clears `sip.SelectedItem` if it is the item being removed. It then drops the item from `sip.Properties.Items` and always sets `SelectedItem` to `Items.First(...)` with a null `SipAccount.Id`. Two things go wrong. `First` throws when there is no such entry, which the existing comment itself admits. And the reassignment runs even when some other, unselected account was removed, which overwrites what the user picked. So I capture `wasSelected` before clearing. The fallback only runs when that flag is set, and it uses `FirstOrDefault`, so a missing null-Id entry leaves the editor with no selection instead of throwing.

During load I also set the initial value through `SelectedItem` rather than `EditValue`, so the form uses the same property it reads and writes elsewhere. The same pattern appears in the sibling settings forms, so they need the same fix. Tests should cover three cases. Removing the selected item with a null-Id entry present should select that entry. Removing it with none present should leave nothing selected and not throw. Removing an unselected item should keep the current selection.